The acceleration parsing in the CSV row reader uses names that say nothing: a temporary called value1 with a stray "// x" comment, even though it holds the X, Y and Z values alike, and a ThreeAxisDouble called newMark that is really the row's acceleration sample. Anyone reading the code has to work out what "mark" means and why "value1" is reused for every axis. The names should describe what the values are, so the mapping from Vertical, Lateral and Sagittal (or Accel_x, Accel_y, Accel_z) to the acceleration sample reads clearly. Parsing behaviour must not change.

Right now the row parser parses three columns into a ThreeAxisDouble named newMark. For each axis it first checks whether the column count matches DownloadFileColumnHeaders and tries to parse the Vertical, Lateral or Sagittal column. If that fails, it checks whether the count matches FullColumnHeaders and tries Accel_x, Accel_y or Accel_z. Otherwise the axis is left null. The result goes into Acceleration unless all three axes are null, in which case Acceleration is null. One out variable, value1, carries every axis, and its "// x" comment is simply wrong for Y and Z.

This is purely a naming problem. "Mark" has no meaning in this domain. The object is the acceleration sample that ends up in the Acceleration property, so newAcceleration names it directly. For the temporary, axisValue says what it holds without implying a particular axis, and the misleading comment goes with the rename. The comment above the block already explains the Vertical/Lateral/Sagittal-to-X/Y/Z mapping, so I keep it.

The code invites a bigger cleanup. The three near-identical if/else chains could fold into a helper that takes the two header names and returns a nullable double. I'm holding back from that here. A helper changes the structure and needs its own review of the column-count checks and IndexOf lookups. A pure rename can be checked by eye for identical behaviour. I also keep a single shared out variable rather than declaring one per axis. Reusing it is harmless, because every read comes straight after a successful TryParse that overwrote it.

I have to rename every use consistently: the declaration, each TryParse out argument, each axis assignment in all three blocks, the all-null check, and the final assignment to Acceleration. If I miss one, it either fails to compile or, worse, still compiles if a similarly named member happens to be in scope. The edge cases all stay as they are. A partly parsed sample keeps the axes it has, a column-count mismatch with both header lists yields null axes, and an all-null sample sets Acceleration to null. This goes alongside other readability fixes in the project, such as renaming dataForSanitization to detectedImpacts in the impact processor and correcting "trance" to "trace" in a doc comment. None of those touch this parser's logic.

Since behaviour shouldn't move, the useful tests pin down the existing outcomes so the rename can be shown to be neutral. A row in the download layout should put Vertical, Lateral and Sagittal into X, Y and Z. A row in the full layout should read Accel_x, Accel_y and Accel_z. A row with one unparseable axis should keep the other two and leave that one null. A row where no axis parses should leave Acceleration null. Running these before and after the rename should give identical results.